Several public wrapper methods in this class allocate objects they immediately throw away. A fresh POSServ is built and then overwritten by the cast of the passed-in object, each Item slot is filled with a new Item and then replaced by the one from the ArrayItems, Crypt allocates a char array it never uses, and one method keeps an unused item count. This makes the code harder to read and creates needless garbage on every call. I want these methods tidied so that each value is obtained once, while the results and every observable behaviour stay exactly as they are today.

The methods that take a System.Object posObj, such as CancelTransaction2 and the cheque and goods-return wrappers, all start the same way. They construct a new POSServ, then cast posObj to POSServ and assign it to the same variable, and only then copy OrgUnit, BuisnessUnit and POS into lct.cmn. The constructed instance is never read, so it is wasted work. The item-copy loops do the same thing: each slot gets a new Item and is then overwritten by ai.GetItemAt(i). Crypt allocates a char array of str.Length and then replaces it with str.ToCharArray(). One goods-return wrapper stores ai.GetCount() in dCount and never uses it. A few methods put a result into a local only to return it on the next line, and CreatePOSServ does the same with a new POSServ.

Nothing here is a functional bug. The problem is noise: every one of these lines suggests the author expected the first assignment to matter, which misleads readers and allocates objects per call. I am collapsing each pair into one statement. The variable gets the cast directly, the slot gets GetItemAt directly, the char array comes straight from ToCharArray, and results are returned directly. I am keeping the local poss because it is read three times and the cast should happen once. I am also keeping the itItems array and loops instead of reshaping them, because the loops that divide Price by 100 and Quantity by 1000 still mutate each returned item. I want those loops to stay recognisably the same.

The main thing to confirm is that dropping the discarded constructions removes no side effects. I still need to look at the POSServ and Item constructors. If either one registers state, logs, or touches a COM or static resource, then removing the call changes behaviour. If they only initialise fields, the change is invisible. The same applies to the dropped dCount: ai.GetCount() is still called elsewhere in that method's neighbours, but I should check that GetCount has no side effects before I assume removing one call is harmless. If Item turns out to be a struct, the extra new Item() was only a default value, so removing it is harmless either way.

Failure behaviour stays the same. A null posObj casts to null, and the first OrgUnit access throws a NullReferenceException, just as it did after the old overwrite. An object of the wrong type still throws InvalidCastException at the cast. In Crypt, a null str used to fail on str.Length when allocating the first array. It now fails on ToCharArray, which is still a NullReferenceException. The loop still runs to str.Length, which equals the length of the array from ToCharArray, so the bounds do not change. The XOR with 97 is untouched.

No callers need to change. Signatures, return types and the values passed on to ChequeItems, lct.GoodsReturnItems and GoodsReturnItems100 are identical. CreatePOSServ still hands back a distinct new POSServ on each call. These methods are probably exposed to COM or scripting callers through System.Object parameters, so keeping the signatures exactly as they are matters.

Tests should pin down the following. Each wrapper copies OrgUnit, BuisnessUnit and POS from the supplied object into lct.cmn. The items forwarded match those in the ArrayItems, in order, and the scaling still divides Price by 100 and Quantity by 1000 in the variants that do so. A null posObj still throws. Crypt applied twice returns the original string, and it returns an empty string for empty input. CreatePOSServ returns a non-null instance that differs from one call to the next.